Self-service policies saved through the admin pages need to come back unchanged when the service reads them. Two cases are not covered today. The first is security questions written by the question editor, which puts each question's language attributes first, then MinAnswerLength, then Mandatory. The second is a policy that turns on re-enrolment and carries a self-update element. If reading either one back loses a language, invents an extra one, or drops these settings, users see the wrong questions or lose features. These round trips should be pinned down by tests.

The existing tests in this class save a policy with AddSelfServiceSettings and read it back through GetSelfServiceSettingsXML and SelfServicePolicySettings.GetClassFromXElement. Some already check fields such as policyName, ResetLockoutThreshold and Rank. Nothing yet checks the Questions string in the form the editor produces. There, one Question element holds per-language text as attributes named after cultures, such as en-US and fr-FR, alongside MinAnswerLength and Mandatory. A parser that treats every attribute as a language would probably register MinAnswerLength and Mandatory as languages. That is the risk I want to guard against.

I'm adding one test that stores such a question with a minimum answer length of 4 and Mandatory false. It reads the question back through Questions.GetClassFromXmlString and asserts that questionDic has exactly the keys en-US and fr-FR, in that order. It also asserts that the single fr-FR question has minAnswerLength 4. Checking the exact key sequence, not just whether each key is present, is what catches stray non-language keys. If the parser currently fails this, the parsing code still needs a look and a fix.

The second test covers EnableReenroll and SelfUpdateElement, which nothing here exercises. I set EnableReenroll true and give an XML string for a self-update field. Then I assert that both values come back equal after the store round trip, comparing the SelfUpdateElement string exactly. Companion tests elsewhere cover similar round trips for general settings, and enrolment cleanup of a missing user.